The summary comments on ShopTests, GemStoreTests and StageJumpTests open with "Job 14", "Job 15" and "Job 16". These labels point at some outside numbering that the tests do not explain. They mean nothing to a reader and will go stale. Each summary should describe only the feature it covers.

Each test class in this file has an XML doc summary. ShopTests says "Job 14: the unlockables shop." GemStoreTests says "Job 15: the gem store, the paid offers and the gems-to-gold swap." StageJumpTests says "Job 16: the stage-jump banner." The "Job N" numbers are unclear. Nothing in the tests ties them to anything, so they add noise and may mislead if the numbering changes. I want the summaries to keep the feature description and drop the prefix, starting each with a capital "The".

This is a comment-only edit. The classes, their GameTest base and the test bodies stay the same, so behaviour cannot change and no new test is needed. The only check is that the project still builds. Other test files probably use the same prefix. I should search the whole project for "Job " in summaries and clean them the same way, so the wording is consistent.